When a SerumFixData record is deleted, the entry written to EventLog marks the operation as an update instead of a delete. Anything that reads EventLog to replay or sync changes will treat the removed row as modified rather than removed. The deletion may then not be mirrored correctly, or the consumer may try to update a row that no longer exists. A delete of SerumFixData should be logged with the delete command indicator so that downstream processing handles it as a deletion.

The delete routine builds four SqlCommand objects and runs them together through DLSQLC.DLSQLC.ExecuteSql. The first command removes the row from SerumFixData by SerumFixData_Id and SerumFixData_LabCode. The second writes a SerumFixDataLog entry with the text for deleting data. The third inserts a general Event row. The fourth inserts into EventLog with EventTableName 'SerumFixData', a key clause built from the same Id and LabCode, and EventCommandIndex set to 'u'. That final value is wrong for this path. It looks copied from the update routine, so the sync log records an update for a row that has just been deleted.

The fix is to change EventCommandIndex in command[3] to 'd'. I'm inferring that 'd' is the delete marker from the pattern of single-letter codes. I still need to confirm that whatever consumes EventLog recognizes 'd' and checks against the same literal, and that other tables' delete routines use 'd' too. I'll leave the key clause alone. It quotes values through SqlText twice because the clause is stored as a string literal inside another SQL literal, and that nesting stays the same. EventType and EventStatus stay 0.

A test should delete a known SerumFixData record and check that exactly one new EventLog row appears. That row should have EventTableName 'SerumFixData', EventCommandIndex 'd', and an EventColumnKey whose Id and LabCode match the deleted record. It should also check that the update path still logs 'u'. Inputs containing apostrophes should produce a key clause that still parses.